Work handed to the Unity main thread still goes through the older ThreadHelper scheduling path. The native bridge call forwarding, and the other callers that marshal onto the main thread, should all use the project's single main-thread dispatcher. Then there is one mechanism to maintain and reason about.

Today FireBridgeCall, in both its callback and fire-and-forget overloads, enqueues a NativeCallbackData on _bridgeCallRequests. It then calls ThreadHelper.ScheduleActionOnUnityThread with FireBridgeCallOnMainThread. Each call schedules exactly one drain and each drain takes one item, which is what keeps the queue in FIFO order. Other callers use the same ThreadHelper entry point: the user wrapper's Firebase and Crashlytics calls, the Adjust purchase verification, screen display in Core, and PSJobManager's tasks. Meanwhile a PSThreadDispatcher exists in commonInfra.Unity, and I want everything on that one path. The plan is to swap each call for PSThreadDispatcher.RunOnMainThread and add the commonInfra.Unity using.

The FIFO argument only holds if RunOnMainThread also runs actions once each and in submission order. I need to check that its queue keeps that order. PSGameManager currently calls ThreadHelper.CreateInstance, so the dispatcher needs a matching CreateInstance. It should be idempotent, because a BeforeSceneLoad initializer may already have created the instance, and it should survive scene loads. A test should enqueue several bridge calls from a background thread and assert they execute on the main thread in the order they were fired.